Typing a number into the offset input field lets values below the spinner's minimum through. Only the maximum is enforced, so a user can submit 0 or a negative value that the spinner itself would never allow. Typed values should be held to the same minimum as the spinner.

InputSubmitted parses inputField.value, clamps anything above GetMaxValue back to the maximum, and writes that back into the field with UpdateLabel. The doc comment says outright that there is no lower bound, unlike the spinner's minimum of 1. A second path further down in the same class parses and caps at max the same way, also with no lower check. So typed input and spinner input follow different rules. I want a lower clamp that mirrors the existing upper clamp in both places, with GetMinValue as the bound rather than a hard-coded 1. That keeps the text field tied to whatever the spinner's minimum is, and I also need to correct the doc comment.

In InputSubmitted, a too-small value has to be written back and the label refreshed, just as a too-large one is. Text that is not a number still becomes 0, which may sit below the minimum; I am leaving that branch alone. A test should show that 0 or a negative typed value ends up at the minimum, both in the stored value and in the visible label.